The wanted-offer (bounty) network code still refers to server command numbers by the old upper-case names, such as CMD_ACCEPT_OFFER_REWARD_CLIENT. The shared command enum now probably follows a different convention: each entry is named after its message class, with a suffix for direction. This code needs to use those names so the client builds again. Every refresh, accept, take, CD-reduce and luck-draw request should go out under the right command. Every list, luck-draw and data update from the server should still reach the same parser in WantedMgr. Gameplay must not change.

Today the constructor of WantedNetwork registers four parsers with GameNetwork.m_service.RegParseFun: RspRefreshOfferRewardListClient, RspOfferRewardLuckDrawClient, UpdateOfferRewardDataClient and UpdateOfferRewardExtraDataClient. Each is keyed on a ProtoCmd.CmdNumber member in the CMD_..._CLIENT style. The five send methods build their ProtoCmd message objects and pass them to GameNetwork.Instance.SendCmd with members in the same style. Examples are CMD_REQ_REFRESH_OFFER_REWARD_LIST_CLIENT for the refresh, with its is_free flag, and CMD_OFFER_REWARD_LUCK_DRAW_CLIENT for the luck draw. The comment in the constructor notes that an unbound command never reaches WantedMgr. That makes the registrations the part where a mistake would fail silently instead of loudly.

The need comes from the command enum. The other network classes are being moved to names built from the message class plus a direction marker. Examples are RefreshStoryListClientCmd_S, ReqGuildMinePetWorkClientCmd_C and ReqBattleScoreRankClientCmd_CS. So the old CMD_* names here probably no longer resolve, and this file has to follow. The new naming also makes each enum entry show which message type it carries. For example, AcceptOfferRewardClientCmd goes out under AcceptOfferRewardClientCmd_C. That makes a mismatch between the payload and the command number easy to spot by eye.

I plan to rename every reference in place. The registrations take the _S form of the matching server message: RspRefreshOfferRewardListClientCmd_S, RspOfferRewardLuckDrawClientCmd_S, UpdateOfferRewardDataClientCmd_S and UpdateOfferRewardExtraDataClientCmd_S. The sends take the _C form of the class they instantiate: ReqRefreshOfferRewardListClientCmd_C, AcceptOfferRewardClientCmd_C, TakeOfferRewardClientCmd_C, ReduceOfferRewardCDClientCmd_C and OfferRewardLuckDrawClientCmd_C. One alternative is to keep the old names alive as aliases in the enum. I do not want that, because the other classes are clearly moving to the new names, and two names per value would let the conventions drift apart again. Another alternative is to drop the enum and send raw integers. That would throw away the check the compiler gives me. I am also leaving the redundant (ProtoCmd.CmdNumber) casts around the registration arguments as they are, so the change stays a pure rename.

Direction is the main edge case. A few commands in the other classes carry _CS because the same number is both sent and received, as with the battle-score rank. None of the offer-reward commands here seem to work that way. Each one is either a client request or a server response/update, so only _C and _S should appear in this file. I should check that the enum really has a _S entry for each of the four receive commands and no _CS variant that I ought to be using instead. The ReduceOfferRewardCD name keeps "CD" upper-case inside the new name. I will match that exactly rather than guess at the casing.

Beyond this file, the other network classes and managers that use CmdNumber need the same treatment. Some of those are not among the files I am looking at, so I still need to search the project for any leftover CMD_*, EC_*, CC_* or bare upper-case enum references. Comments that mention old names also need a look. One in LegionMineMgr, for instance, still refers to CMD_MINE_INFO_GUILD.

For verification, the first check is simply that the project compiles with no old names left. Beyond that, a test should pin two things. The numeric value of each new enum member must equal the value the server uses for that message. Each of the four parsers must still be reached when its command arrives. A quick in-game pass through refreshing, accepting, taking, reducing the CD and the luck draw would confirm that the requests are answered and that WantedMgr updates as before.